Several test classes each carry their own private copy of the same polling helper: it advances the shell in 0.1-second steps until a condition holds or a time limit passes. The copies are identical, so any fix to the timing or stepping logic has to be repeated in every class. I want one shared helper that all test classes use, so the wait-until behaviour is defined in one place.

In this visual-tests class, as in the story, tool and element test classes, there is a static `Until(Shell, float, Func<bool>)`. It checks the condition, calls `shell.Wait(0.1f)`, and repeats until the loop variable reaches `seconds`. It then checks the condition one last time and returns that result. The bodies are character-for-character the same in every class; only the element tests add a summary comment. Keeping four copies invites drift if one gets tuned. Every class already calls into `TestGame` for `StartLevel`, `Plant` and `Errors`, so it is the natural home for a public static `Until` with the same signature and body. Doing it this way means each caller needs only the `TestGame.` prefix, and the semantics stay exactly as they are.

The order matters. I add the shared version first, then delete each private copy and update every call site: here, the sign-alpha and `HasWonLevel` waits. Some callers pass conditions with side effects, such as `shell.Click("WinButton")`. Those keep working only if the shared helper still runs the condition before each wait and once more at the end. The existing tests serve as the check; nothing new needs to be pinned down.